Several local variables and parameters in the inspection plan comparer have names that don't match what they hold. Two model-item casts are called `ip1` and `ip2`. Attribute values such as the category and the feature locator are stored in `entityName1` and `entityName2`. Characteristic-number strings arrive as `g1` and `g2`. `IsXYZ` takes an entity name but calls its parameter `path`. These names mislead readers and make the ordering logic harder to check. I want them replaced with accurate names, with no change in behaviour. Matching cleanups in neighbouring inspection-plan files are welcome.

The comparer works as intended, but several names in it hide what the code does. `ParentsAreEqual` casts both entities to `InspectionPlanModelItem` and compares their `Parent`. If either cast fails, it falls back to comparing `Path.ParentPath`. The cast results are named `ip1` and `ip2`, which reads like "inspection plan" rather than "model item". I will call them `modelItem1` and `modelItem2`. The null check and both branches keep exactly the same structure.

The characteristic ordering is the most misleading part. It reads the `Category` attribute into `entityName1` and `entityName2`, defaulting to an empty string when null. If those are equal, it reuses the same variables for the `FeatureLocator` attribute. Neither value is an entity name, which makes a reader think the code sorts by name when it actually sorts by attributes. I am keeping the reuse of a single pair of variables for both attributes, because splitting them adds nothing to a purely cosmetic cleanup. Under that pattern the name has to fit both values, so I will use `attributeValue1` and `attributeValue2`. The nesting stays as it is: category first, then feature locator, then the XYZ check, and finally `ComparePaths`. Both `CompareTo` returns also stay the same.

`CompareCharacteristicNumbers(g1, g2)` has opaque parameter names, and `number1` and `number2` describe them. Its semantics do not change. An empty or null first argument returns 1. Otherwise an empty or null second argument returns -1. Everything else goes to `StringLogicalComparer.Default`. Because the first check comes first, two empty values still return 1. I am renaming and not reinterpreting, so that order stays. `IsXYZ` receives `e1.Path.Name`, not a path, so its parameter becomes `name`. The condition is untouched. It is true when the name has length 1, or has length greater than 2 with a '.' in the second-to-last position. In either case it then checks the last character against upper- and lower-case X, Y and Z.

In `Deserialize`, `node.Name` is copied into a local that only feeds the `switch`. Switching on `node.Name` directly removes a line without changing which cases match. A renaming refactoring in the IDE is the right tool throughout, because it updates every use consistently. Since all the renamed variables are locals and private static parameters, nothing outside the file is affected.

The same kind of cleanup fits the companion files. In the extension methods, `CharacteristicSpecification` and `GetPlotMeasurand` both hold their result in a local called `category`. I will rename these to `specification` and `value`. `GetCharacteristicGroupType` stores a group type in `characteristicType`, which becomes `groupType`. A limit calculation assigns its result to a temporary `rounded` and immediately copies it into `limitValue`; the two statements can become one. In the condition formatting code, the `StringBuilder` called `newCondition` becomes `newValueBuilder`, since it builds the new value. A pattern variable called `character` for an `InspectionPlanCharacteristic` becomes `characteristic`.

Testing should show that nothing has changed in behaviour. The existing sort-order tests should keep passing. If coverage is thin, I would add cases that pin down the current behaviour:

- Entities differing only in category.
- Entities with equal category but a different feature locator.
- Entities with equal attributes whose names end in ".X" versus other names.
- Empty characteristic numbers on either side, plus the case where both are empty.
- Model items with the same or a different parent, next to plain entities that use the `ParentPath` fallback.